The request formatter overrides each repeat the same compound test for deciding when to fall back to the base WCF formatter: the operation is a WebGet, or its request message has no body parts. The duplicated, negatively phrased check is easy to let drift apart. I want the decision stated once, as a positive question about the request, with no change in behaviour.

Right now GetRequestDispatchFormatter and GetRequestClientFormatter both fall back to the base implementation when IsGetOperation(operationDescription) is true or Messages[0].Body.Parts.Count is zero. Otherwise they return a JsonOperationFormatter. IsGetOperation only checks whether a WebGetAttribute behavior is present. The body-parts half of the condition is copied inline in both places. If one copy were edited and the other missed, the dispatch and client sides would disagree about which operations get JSON body handling.

I'll replace IsGetOperation with HasRequestBody, which returns true only when there is no WebGetAttribute and the first message has more than zero body parts. Both call sites then test !HasRequestBody. By De Morgan's law that is exactly the old "is GET or has zero parts" test, so every operation takes the same branch as before. I'd rather fold both parts into one named predicate than keep IsGetOperation and add a separate body check, because the callers only ever ask one question. The expression still short-circuits, so Messages[0] is only read for non-GET operations, as before. IsGetOperation has no other uses besides these two, so nothing else needs updating. A test should pin that a WebGet operation and a parameterless non-GET operation get the base formatters, while a non-GET operation with body parts gets JsonOperationFormatter on both the dispatch and client sides.